In the last frame of bowling, knocking down all ten pins always shows the strike banner, even on a second throw that only clears the pins left standing from the first. That throw should count as a spare. A strike in the last frame should only be announced when the throw was made against a full rack. Today the wrong banner appears.

When pins are counted, the strike check fires if ten are down and either it is the first throw (ShootIndex is 0) or the frame's Index is 4, which is the last frame. So in the last frame, a second throw that finishes off a partial rack also counts as a strike. What matters is whether the rack was full when the ball left. In the last frame the rack is refilled via ResetPins only when StandingPinCount() reaches zero after a throw, right after ShootIndex is incremented. I'll keep the result of that same check in a new field and use it in the strike test in place of the frame index. That keeps the "full rack" idea tied to the one place where the rack is actually reset, rather than rebuilding it from ShootIndex and earlier scores. Ten down after a reset then counts as a strike, and ten down without one counts as a spare.

The field changes only at that increment, so I should check that it is cleared for a new frame or turn. Otherwise a stale true could leak into another frame's second throw. For tests, the Bowl helper should return which banner slid in. The test then asserts that a 0-then-10 sequence in the last frame shows the spare banner and that 10-then-10 shows the strike banner twice.